When the StoreFront server presents a certificate from an authority the machine does not trust, the check lets the connection through at once and only flags the certificate for the wizard to ask about. It should behave like the Director check: refuse such a certificate until the user has accepted that very certificate, then let it pass on the next check.

Today, ValidateRemoteCertificate handles a pure chain error by keeping the certificate in Globals.SFCertificate, setting SFCertificateInsecure, and returning true. The connection proceeds before the user has decided anything. Even after the user accepts, nothing would remember the choice, because GetHomeConfiguration clears SFCertificate at the start of every probe. So I stop GetHomeConfiguration from clearing the certificate and leave it resetting only the two flags. Then, before the validator resets its own state, it works out whether the user has accepted this certificate: ProceedWithInvalidCertSF is set, a certificate is stored, and its hash string matches the presented one. On a chain error the validator returns that result and marks the certificate insecure only when it is not accepted. A different certificate after an acceptance fails the hash match, so it is refused and asked about again. Name mismatches and unreadable certificates still go to the invalid path with no prompt.

Because the first pass now fails, the wizard has to run CheckReachability again once the user accepts; that is the other place that changes. A test should cover both StoreFront and Director. With no acceptance, the check must refuse the certificate and set the insecure flag. With the same certificate accepted, it must pass and leave the flag clear.